The scoring code in this view is hard to read. Locals in the H-score calculation, the score grouping routine and the threshold binning are called things like num, num2, num3, array and list. That makes it slow to check what each value means, such as which one is the bin count and which is the total, or what a group's start and end are. This matters when reviewing or fixing the binning rules. I want every local in these methods to have a name that says what it holds. The scores they return must be exactly the same.

The class does three scoring jobs. GetHScore starts at -1. If SettingsValid() passes and Scores has exactly four entries, it returns the rounded weighted sum 300·Scores[3] + 200·Scores[2] + 100·Scores[1]. GetGroupedScores hands back the input array untouched unless it is longer than numGroups. In that case it splits the input into numGroups consecutive groups of width Length / numGroups and sums each one. The binning method walks m_regions1 and skips negative values. Each other value goes into the first bin whose threshold it is below, and values not below any threshold go into the last bin. It then divides each count by the total, and a zero total is replaced by 1. The logic itself is fine. The trouble is that the names say nothing about it, so any reader has to work out the roles of num2, num4 and num5 before trusting it.

I'll rename in place rather than restructure. The obvious alternative is to rewrite the binning as a LINQ group-by or a binary search over the thresholds. That would change the code's shape and make it harder to show that behaviour is unchanged, so I'll leave it for later. The names follow the meaning. GetHScore gets hScore. GetGroupedScores gets grouped, groupWidth, sum, start and end. The binning method gets fractions, counts, value and total. Two locals only alias something else: num copies numGroups, and regions copies m_regions1. I'll drop both and use the parameter and the field directly, which doesn't change anything.

One edit needs care. The division counts[j] / total loses its explicit (float) cast. That is only safe because total is a float, so the int count is promoted to float and the quotient matches the old one. I'll also keep the comparison of total with 0.0 as it is, along with the skip condition !(value < 0f) and the strict less-than against each threshold. Rewriting any of these, for example turning the negation into value >= 0f, would be logically equivalent for ordinary numbers, but NaN would then be treated differently, so I won't touch them.

Nothing outside these methods should need to change, since only locals are renamed and the signatures stay the same. The neighbouring view code is getting the same kind of naming cleanup, probably as part of one pass, but this file stands alone.

Tests should pin the current outputs before and after the renames. GetHScore should return -1 when settings are invalid or Scores does not have four entries, and the rounded weighted sum otherwise. GetGroupedScores should return the same array instance when the length is at most numGroups. For a longer input, each group should hold the sum of its width-sized slice. An input whose length is not a multiple of numGroups should give the same result it gives today. For binning with thresholds {1, 2, 3}, 0.5 goes to bin 0, 2 to bin 2 and 3.5 to bin 3. Negative values are excluded from the fractions. An input that is all negative should give all-zero fractions, not NaN.